After login the program opens one of two main windows: FrmMain with a ribbon built from tblMenu, or FrmMainTab when tblMenu is missing. Keeping two windows means duplicated menu and startup behaviour. The login should always open FrmMain, with its ribbon from tblMenu, and the tab window should go away.

Today the login checks whether tblMenu exists. If it does, it opens FrmMain and builds the menu from the rows the user's group may see. If it does not, it falls back to FrmMainTab. The test WithoutTblMenuTheLoginOpensTheTabWindow drops tblMenu, logs in as ADMIN and asserts that the window is a FrmMainTab and that it contains an item tagged "FrmPosSale". Once FrmMainTab is retired, that test has nothing left to check, so I delete it rather than rewrite it. I also reword the class summary so it names only FrmMain, with its ribbon from tblMenu, as the main window, and adds menu clicks and the licence offer.

The open question is a database that has no tblMenu. I could keep a quiet fallback inside FrmMain, but that would bring back the second code path I am trying to remove. I still need to look at how the login should fail clearly in that case, or whether the schema setup always creates the table. Beyond this file, I have to remove the window choice from the login code, delete FrmMainTab itself, and clean up anything that still refers to it. The remaining tests should pin down three things: the login always opens a FrmMain, its menu holds exactly the rows the user's group is allowed, and menu clicks open the right form.